The OTP configuration helpers (the ones that read the hash algorithm, code length and interval from the INI file) use meaningless local names like text1 and num. Reading them means working out from context what each variable holds, which slows review and makes mistakes easier when the parsing or fallback rules are touched. Please give these locals names that say what they hold. Behaviour must stay exactly as it is: the same defaults, the same range fallbacks, the same accepted algorithm names and the same exception message.

GetOTPHashAlgorithm reads "OTPHashAlgorithm" from the "OTP" section, with a default of "SHA256". It trims and upper-cases the value into text1 and compares it with Operators.CompareString against "SHA1", "SHA256" and "SHA512". Anything else throws a NotSupportedException that includes the value. GetOTPLength and GetOTPInterval both use a local called num. Each starts it at a default (6 or 30), falls back to that default when int.TryParse fails, and falls back again when the value is outside 4–10 or 15–300. With three methods all using generic names, you can't tell at a glance which quantity is which. I'll rename them to hashAlgorithm, otpLength and otpInterval.

I'm limiting this to renames. It's tempting to swap the CompareString chain for a switch, or to fold the two fallback assignments into one, but either would make the change more than a rename and make it harder to verify that nothing changed. The range comments already explain the fallback rule, so they stay as they are. All three locals are method-scoped, so nothing outside these methods refers to them, and no callers need to change. I do need to update every use, including the out argument to TryParse and the string concatenation in the exception message, so that the message text stays byte-for-byte the same.

Existing tests should pass unchanged. If coverage is thin, a few tests would lock the behaviour in. An unset or non-numeric OTPSize should give 6. Values of 3 and 11 should give 6, while 4 and 10 pass through. OTPInterval should give 30 for 14 and 301, and pass through 15 and 300. A lowercase " sha1 " should map to HashMode.Sha1. An unknown name such as "MD5" should throw NotSupportedException with the same bracketed message.